When adding a new simple template root folder fails, an error message appears, but the row that was being added stays in the template root folder table. The table then holds a root folder that was never created. After a failure, both template types should be left exactly as they were before the attempt.

In both the template 1 and template 2 paths, the code creates a row (template1FoldersRootRow or template2FoldersRootRow) in its root table. It then takes the success branch or falls into the else branch, which only shows "Failed to add new simple template root folder." with an Error caption. Nothing in that else branch undoes the row, so the failed folder probably lingers in the data and in any bound view. My fix is to call RemoveTemplate1FoldersRootRow or RemoveTemplate2FoldersRootRow on that same row before the message box appears. That way the user sees a clean state while reading the error.

I am removing the row rather than rejecting changes on the whole table. A table-wide reject could throw away other pending edits, and removing only this row touches nothing else. The two paths need the same fix, since they are copies of each other. I still need to check whether anything else was set up before the failure, such as child rows or selection, that should also be undone. A test should force the add to fail for each template type and confirm that the row count and contents match what they were before.